The test comments in WidgetsTests begin with labels like "Job 1:" through "Job 9:". These numbers point to some outside plan that nobody reading the tests can see. They also collide: two different tests are both tagged "Job 5". A reader gains nothing from the prefix and may go looking for a list that doesn't exist. I'd like each test comment to just describe the behaviour it checks, with no job numbering. The tests themselves should stay unchanged.

Every test method in this class has a one-line comment above its [Fact] attribute saying what the test checks. In most of them the description is prefixed with "Job N:". Counting through the comments, the numbers run from 1 to 9. The hold-to-toggle long-press test is 1 and the number roll is 2. Scroll items is 3 and the avatar portrait is 4. Both the shake effect and the model effect are 5. Spine is 6, texture cutting is 7, the GameTools loaders are 8 and the main-thread helper is 9.

The prefix carries no meaning inside the code. It looks like it indexes some external work breakdown, and a test file shouldn't depend on that. The duplicated "Job 5" shows the numbering is already drifting. Nothing else in the file explains what a job is. Leaving the labels in place invites confusion and maintenance churn every time tests are added or reordered.

I could renumber the labels so they are unique, but that keeps the dependency on an invisible list and has to be redone whenever a test is inserted. I could also fold the labels into the test names, but the method names like LongPress_HoldTogglesOnceThenReleaseOnSelf already describe the behaviour well. Renaming them would touch test identities for no gain. Dropping the prefix and keeping the descriptive sentence is the smallest change that removes the noise. I'll capitalise the first word of each description so it still reads as a sentence.

I want to leave every comment's wording otherwise intact, since those descriptions are accurate summaries of what each test asserts. Some tests in the file carry no "Job" comment at all, such as the one ending with the orthographicSize assertion and the one ending with anim.time. Those stay as they are. I'm not adding comments anywhere, only stripping prefixes.

Nothing executable changes: no method bodies, attributes or assertions. The test run's results can't be affected. Other files changing alongside this may carry the same kind of labels and probably deserve the same treatment, but that needs a separate look. Within this file, the job is just to catch every occurrence, including the second "Job 5".

No new test is needed, because the behaviour under test is untouched. The existing suite should simply pass exactly as before. A quick search of the file for "Job " afterwards should confirm nothing was missed.